The GetHashCode overrides across the Ebx types use a vague local named num for the running hash. That makes the FNV-style mixing harder to read at a glance. Give the accumulator a descriptive name consistently, with no change to the hash values any type produces.

Here GetHashCode starts an int from unchecked((int)2166136261). For each of Team, RoleFlags and PlayerOfMatchRanking it multiplies by 16777619 and then XORs in that field's hash. The result goes into a local called num, which says nothing about what it holds. Renaming it to hash makes the FNV-style pattern obvious. The other GetHashCode overrides in the same namespaces use the same num pattern, so I'm renaming them together rather than leaving this file as the odd one out.

This is a pure rename, and I want the arithmetic untouched. I'm leaving the seed, multiplier, field order and XOR step as they are. Some siblings are written differently: some use an explicit unchecked, one widens to long before multiplying, and some write the seed as -2128831035. I'm keeping each of those forms exactly as it is, because tidying them could change results or overflow behaviour. The only check that matters is that every type returns the same hash values for the same inputs as it did before.